When a saved file is loaded, the priority-version value for the improvements is read with its own hand-written number parsing, unlike the other numeric values. That duplication means it can drift from the shared rules for reading numbers from XML. It should be read the same way as other numeric values, keeping the current value when the node is missing or invalid.

Right now Load looks up the child node through Utility.XmlUtility.NomeNodo, tries double.TryParse with InvariantCulture and then with the current culture, and assigns MiglioriePriorityVersion only if one of them succeeds. Otherwise the existing value stays. That is a private copy of what the shared XML helpers exist to do. I want to call Utility.XmlUtility.GetDouble, passing xmlNode, the same name key, and the current MiglioriePriorityVersion as the fallback, so a missing or unparsable node still leaves the value unchanged.

Before I rely on it, I need to look at GetDouble. It must map the raw name through NomeNodo itself, or the lookup will miss. It must also fall back to current-culture parsing, because files written with a comma-decimal culture still need to load. If it only parses in one culture, I should either fix the helper or accept that change knowingly. A test should load files where the node is absent, where it holds an invariant decimal, and where it holds garbage, and check the property each time.